In endless mode, the last enemy wave in each level's wave list never appears. For levels 0 through 2, the random pick should be able to return every configured wave, including the final entry, so designers' last wave actually shows up in play.

When the player enters the gate, the code switches on Level and instantiates a random prefab from Enemys01, Enemys02 or Enemys03. It calls Random.Range(0, Length-1). The int overload of Random.Range excludes its upper bound, so the largest index it can return is Length-2. The final element of each array is never picked. For an array with one element, Range(0,0) returns 0, so that case happens to work, but with two waves only the first is ever chosen. The fix is to pass Length as the upper bound, which covers every index.

The existing comment describes the off-by-one, so it needs rewording too. An empty array would still throw with either bound, and a Level above 2 still spawns nothing. I leave both alone. A test should check that the pick can return Length-1 for each of the three levels.